The archive scan budget's doc comment says it enforces limits only when a scan is "full". The code stores that flag as a field named `complete`, though, so a reader has to map one word to the other. I want the field to carry the same name as the constructor parameter and the comment, so the meaning is obvious and behaviour stays exactly as it is.

ArchiveScanBudget takes a constructor parameter called `full` and copies it into a readonly field called `complete`. Both `Add` and `Page` return early when that field is false. The summary comment talks about "full scans" and says "with full false, Add and Page do nothing", so anyone reading the checks has to translate `complete` back into `full`. Nothing is broken. The mismatch is a readability problem that could mislead someone into thinking "complete" means something different, such as a finished scan.

I'm renaming the field to `full` rather than renaming the parameter, because the parameter name already matches the comment. Since the field and parameter now share a name, the constructor assignment needs `this.full = full` to refer to the field. The checks in `Add` and `Page` simply read `full`. I'll leave the row-count limit, the byte estimate, the five-minute timeout and the progress reporting alone. The field is private, so no outside code should reference it, though a quick search for `complete` in this class is worth doing. No new test is needed. Existing tests of full and non-full budgets should keep passing unchanged.